The tag master list view builds its columns from locals named header, header2 and header3 and an array named values. These names say nothing about which column is the name, the note or the hidden id. The aim is descriptive names, matching the other list views in the project, so it is clear which column the edit and delete lookups read by sub-item index.

The setup method for listView_tagmaster creates three ColumnHeader objects. The first is "名前" at width 220, the second is "内容" at width 200, and the third has an empty title and width 0 so it stays hidden. They go into an array called values and are passed to Columns.AddRange. The comment says the edit and delete lookups depend on the id text sitting in SubItems[2]. With generic names like header3, a reader cannot tell that the third column is that id. I am renaming the locals to ch_name, ch_note and ch_id, and the array to tagmaster_cols. The ch_ prefix matches the ColumnHeader locals another form already uses, such as ch_note and ch_date, and I am applying the same renaming to the item, tag and note list views too.

This is a rename only. The column order, text, widths, alignment, Sorting, MultiSelect and CheckBoxes settings all stay as they are, so SubItems[2] still maps to the id. Every name involved is a local variable, so nothing outside this method can refer to it. No behaviour changes, and no new test is needed beyond confirming the form still builds and shows the same three columns.